The world-C layout class that forwards generic-name, alias, related-type and equality-only queries reaches the referenced-assembly catalogue through an opaque name (_g4182._g4183). So does the type-inference code in _g4458. That makes these call sites hard to follow and hard to keep consistent. The string rewriter has the same problem with its token tests: it can only call them through opaque members on ElvaLin_g2836. I want both reachable under readable names. Every query must return exactly what it returns today.

Right now _g4193 is a thin facade. Its members _g4198, _g4199, _g134, _g135, _g145 and _g4197 each pass their arguments straight to the catalogue singleton _g4182._g4183 and return the result unchanged. The same singleton is called directly in _g4458 when it fills genericTypeInference and _g799, collects related-type references, and decides whether a type gets equality-only operators. I am pointing all of these at ReferencedTypes.Instance so that every site names the catalogue the same way. I am not touching the wrapper signatures, because callers of _g4193 should not notice any difference.

The string rewriter's token tests live on ElvaLin_g2836 as _g2844 (a match test at a text index) and _g2838 (a per-character test). I could rename that class outright, but it probably has other callers I would then have to chase. Instead I am adding a small static class, Characters, next to _g882. Its MatchAt and IsExternalText members only delegate to those two, so the behaviour stays defined in one place. I am not adding any checks of my own, such as index bounds, so the wrapper cannot drift from the underlying test.

The main risk is identity. The renamed access is only equivalent if ReferencedTypes.Instance gives the same lookups as _g4182._g4183 did, over the same loaded catalogue state. If it were a separate instance, the cached type-inference and reference sets could diverge. I still need to check how that type is defined, and whether anything else still uses _g4182._g4183. A test should call each _g4193 forwarder with a known generic name, a known alias and an unknown name, and compare the results with a direct catalogue call, including the null or empty cases. Another test should check that Characters.MatchAt and IsExternalText agree with _g2844 and _g2838 across a sample string and a range of characters.